On Linux under Mono, asking for help fails: the start's help file is built with a Windows backslash path and then run directly, which Mono refuses with "Access denied". The settings help helper instead opens a fixed help.pdf. Help should open the right file on both Windows and Linux.

Today, at startup the program picks a help file name for the language and skin. It glues that name onto Application.StartupPath with a hard-coded "\\" and calls Process.Start on the result. On Linux that separator is wrong. Even with a correct path, Mono tries to execute the document rather than hand it to the desktop, and it fails with "Access denied". Separately, tmFunctions.LoadHelp only knows about "help.pdf" and opens it if it exists. So there are two help paths, and neither works on Linux.

I am folding them into one. LoadHelp takes the file name, defaulting to the start's default "tm.help.eng.tm.chm", and builds the path with Path.Combine. On PlatformID.Unix it runs xdg-open with the path in quotes, so spaces in the install directory survive. Elsewhere it keeps Process.Start. The start then calls LoadHelp(helpFile) instead of building its own path. A test can check the combined path and the default name. Launching the opener itself probably stays a manual check.